When the report form runs under Mono, it misbehaves at shutdown. If the screen definition file is bad, the form closes during Load, but Load keeps running and Mono still raises Shown on the closed form. After the range dialog returns, or after the error path that closes the form, the form can stay open because it is still disabled. The form should close cleanly in every one of these cases.

Today, Load calls subXml_画面定義_Read and then goes straight on to fetching the period start. A bad definition file makes that routine close the form, and the FormClosed handler releases objects such as gobjCommDB and gFrmプリント範囲. The rest of Load would then use objects that no longer exist. Mono also still fires Shown for a form closed during Load, and Shown wires handlers onto gFrmプリント範囲 without checking it. My fix is to return early. Load exits if gobjCommDB is Nothing after the definition read, and Shown exits if gFrmプリント範囲 is Nothing. These checks reuse the cleanup state FormClosed already sets, so I don't need a separate flag.

The second problem is that Mono ignores Close on a disabled form. The form is probably disabled while the dialog is up. So before each Me.Close, the one after gFrmプリント範囲.ShowDialog and the one after objFile.Close in the error branch, I set Me.Enabled = True first. A test should run on Mono with a broken definition file and confirm there are no null-reference errors and the form goes away. It should also confirm the form closes after the dialog returns.